Tags in print templates are replaced as plain substrings, so a short tag clobbers the start of a longer one. For example, @NAZWA overwrites the beginning of @NAZWA_FIRMY and leaves garbage in the printed document. Each tag should be replaced only when it stands whole, so templates that use both names print correctly.

InsertValues walks the parameters first, then the row's columns, then the settings. For each one it calls a helper that formats the value and does tekst.Replace(tag, s). Because that replace matches anywhere, the first tag that is a prefix of another one wins. @NAZWA eats the front of @NAZWA_FIRMY, and the longer tag never matches afterwards. Reordering replacements by length would avoid this, but the order is fixed by three separate loops, so it would be fragile. Instead I replace the tag only where it is not followed by a word character: Regex.Escape(tag) followed by a (?!\w) lookahead. That keeps @NAZWA_FIRMY intact. I use a MatchEvaluator returning s so that "$" in a value, such as a currency amount, is not read as a substitution reference.

The known issue stays: a value that contains @ can still be hit by a later tag. I will update the comment to say so. Tests should cover @NAZWA next to @NAZWA_FIRMY in both orders, a tag followed by punctuation or the end of the text, and a value containing "$".